When one component in a loaded assembly throws while it is being created or initialized, the whole component start-up fails, and every other component, including ones from unrelated modules, is lost with it. Component classes that are not public are also never found. What I want is for a broken component simply to be left out while the others start normally. Its error should be kept under its type, so that the import of its own module can report why it did not load. Non-public component classes should be picked up like public ones.

Today `ComponentManager` scans each newly loaded assembly with `GetExportedTypes`. For every matching `ComponentInterop` type that has a parameterless constructor, it calls `Activator.CreateInstance` with no guard. It then loops over the created instances, calling `Initialize` and `coreService.AddComponentServices(component.ProvidedServices)`, also unguarded. Only the later `OnComponentsInitialized` pass catches exceptions, and it records them in `_failures`, which is keyed by the component instance. `GetStartFailures` turns that map into a map keyed by type. So one constructor or `Initialize` that throws tears down the entire start. Because `Initialize` runs in the loop after the scan, the components initialized before it may already be in `_components`, while the ones after it never appear.

The fix is to wrap both steps. A failed construction leaves me no instance to key on, so `_failures` has to be keyed by `Type` from the start. `GetStartFailures` then just copies the dictionary, and the `OnComponentsInitialized` pass records and removes entries by `component.GetType()`. `Activator.CreateInstance` wraps a constructor's own exception in `TargetInvocationException`. I unwrap it to the inner exception when there is one, so the module import reports the real cause and not the reflection wrapper.

For `Initialize`, I also move `AddComponentServices` inside the same try. The component goes into `_components` and `_pending` only after both succeed. A component whose `ProvidedServices` throws is therefore treated like one whose `Initialize` throws, and it is never half-registered in the lists. One edge case remains: if `AddComponentServices` throws partway through, some of that component's services may already be in the map. That is worth a look in the core service later. Keying by type assumes each component type is created once, which the per-assembly scan set should ensure. A type that fails in `Initialize` never reaches `_pending`, so its entry stays for good. That is what the module import needs in order to report it.

I also switch `GetExportedTypes` to `GetTypes`, so internal component classes are found. The existing `ReflectionTypeLoadException` handler still covers partial loads. `GetConstructor(Type.EmptyTypes)` still finds only public constructors, so an internal class needs a public parameterless one. The remaining filter conditions before the `IsAssignableFrom` check need a look, to be sure abstract or generic types are still excluded now that non-public types come through. The module import code that reads `GetStartFailures` should probably be checked too, to confirm that it looks up by type.

Tests should pin down four cases. First, a component whose constructor throws is absent from the components, and its failure is stored under its type as the inner exception. Second, a component whose `Initialize` throws is absent, while a sibling in the same assembly starts and its services are in the map. Third, an internal component class is discovered and started. Fourth, a component that first fails `OnComponentsInitialized` and later succeeds has its entry cleared from `GetStartFailures`.